Splitting English text with abbreviations kept together (the AbbrevExcluded mode) loses text. Whatever follows the last sentence end is dropped, so "Mr. Smith" or "… Dr. Who" without a closing period disappears. A piece that ends at a colon or other non-period separator gets cut back or emptied. Every piece of the input should come back as a sentence, with pieces ending at any sentence separator kept intact.

The middle pieces are cut with `Substring(listIndex[i] + 1, listIndex[i + 1] + 1 - listIndex[i])`. That length is one too long, so each piece runs one character past the separator that should end it. The cleanup loop then trims each piece back to its last ".". That hides the overrun only when the piece ends in a period. A piece ending in ':' gets cut back to an earlier period. If it has no period at all, `LastIndexOf` returns -1 and the piece is trimmed to an empty string. Nothing adds the text after the last separator in `listIndex`, so a trailing unterminated sentence, or a whole text whose only periods end abbreviations, is lost.

I'll fix the length to `listIndex[i + 1] - listIndex[i]` and make the trim use `LastIndexOfAny(chSeparatorForSentence)`, so pieces ending at any separator survive. I'm keeping the trim loop rather than deleting it, so other piece shapes still get tidied. After the loop I'll append the remainder of `t`. It starts after the last `listIndex` entry, or at 0 when `listIndex` has only one entry, which seems to mean no real boundary is left. It is added only when something remains, so text ending in a separator gets no empty trailing piece. Tests should pin down "Mr. Smith said: hi. Dr. Who" giving three pieces, "Mr. Smith" staying whole, and "Wait... what." splitting each dot.